Two parameter names in the compression and cache-decompression helpers are misspelled. `CompressFile` takes `onPogress` instead of `onProgress`. `DecompressCachedFile` takes `dataCachPath` instead of `dataCachePath`. The typos make the code harder to read and search. They also show up in IntelliSense and in any named-argument calls, so the misspellings leak to callers. The parameters should be spelled correctly, with no change in behavior.

`CompressFile` receives its progress callback as `onPogress`. It null-checks and invokes that callback once with a `YentaDataStreamStart` event. It invokes it again whenever `args.Progress` has advanced by at least one over the last reported value `num`. `DecompressCachedFile` receives `dataCachPath` and passes it straight to `YentaFile.GetCachedFileName`. The problem is only the spelling. Searching for "onProgress" or "dataCachePath" misses these parameters, and the names look sloppy next to the correctly spelled identifiers around them. I am renaming the parameters and updating every use inside each method body. That means all four references to the callback (two null checks and two invocations) and the single use of the path. I am not adding an alias or overload, because parameter names carry no weight in positional calls.

Since the whole thing is a rename, the throttling condition and the start-event ordering stay exactly as they are. The ".gz" branch in `DecompressCachedFile` is also untouched. Two areas still need a look. Any caller in the project that passes these arguments by name (for example `onPogress:` or `dataCachPath:`) would stop compiling, so I need to search for those. Both methods are `protected`, so subclasses elsewhere might also call them with named arguments. No behavioral test is needed. A successful build across the solution confirms that nothing referred to the old names.